The HR query that returns employees with their last valid contract and last resignation does not say how deep each employee's department sits in the department tree. Reports that group, indent or filter employees by department level need that depth today. The query should return it as a column alongside the other department fields, and the class summary should mention it.

The query in HrReport already joins the department table as D and returns DepartmentName and AncestorName, the latter also aliased as DepartmentLongName. It does not return any depth value. D.AncestorID appears to hold the chain of ancestor IDs joined by '|'. Counting the separators gives the depth without extra joins or a recursive walk. So I compute Len(D.AncestorID) minus Len(Replace(D.AncestorID,'|','')) and subtract one, and alias it as layer. This assumes the path format puts a '|' at one end or at both. The minus one corrects for that extra delimiter, so a top-level department should come out at a consistent base value. I still need to check real AncestorID data to confirm the delimiter layout and whether the root gives 0 or 1.

A NULL AncestorID gives a NULL layer, which is acceptable. The Len-based count matches the engine's Len semantics. Len ignores trailing spaces, but an ID path should not have any. Nothing else in the query changes, and the cond handling that adds a leading And stays as it is. I also update the summary comment to name layer. A test should check that a known root department and a nested department return the expected layer values.